The GUID-based and quadro-based grouping paths always take their tool captions from the same fixed property lookup. Callers need to choose which property source supplies those captions, so one grouping routine can label entries with different device-parameter properties without duplicating the logic.

In both the GUID branch and the quadro branch, `toolsCaptions` comes from a direct call to `GetDevPrmPropValueDict(computeInfo.computeInfo.initInfo, defType)`. Entries not covered by any group take their labels from that dictionary. Which label a GUID gets depends on the captions in effect at the time of its first row, because later rows with the same GUID reuse that entry. The hardcoded call means captions can only ever come from that one property, even though the grouping itself is the same whatever the label source.

I plan to pass a selector, `selectProp`, that takes the same `initInfo` and `defType` arguments, and use it in both branches. That way neither branch can keep the old source by accident. I prefer a selector over copying the method or adding a flag with a switch, because new caption sources then need no edits here. Every caller now has to supply a selector, and existing ones should probably pass `GetDevPrmPropValueDict` to keep their current behaviour. A test should show that both branches use the supplied selector's captions, and that the first-occurrence rule for reused GUIDs still holds.